The mesher's boundary-building code, like the rest of the solution, has to compile with an older C# compiler and framework that do not support value tuples or tuple deconstruction. Today it does not. The build needs to work there, and meshing results must stay exactly the same.

Right now the code groups `shapes` by a value-tuple key `(s.Item4, s.Item5)`. It deconstructs each result of `Polygon3DClipper.Default.Subtract` into `(outline, regionHoles)`. When `Subtract` returns null, it falls back to an empty `List<(Polygon3D, List<Polygon3D>)>`. All three rely on value-tuple syntax. `Subtract` itself is moving to return `List<Tuple<Polygon3D, List<Polygon3D>>>`, so this caller has to follow.

I'll build the grouping key with `Tuple.Create`. `System.Tuple` overrides `Equals` and `GetHashCode` structurally, so `GroupBy` should still put shapes with equal Item4/Item5 into one group, and `group.Key.Item1`/`Item2` keep working unchanged. Deconstruction becomes a plain `piece` read through `Item1` and `Item2`, and the null fallback gets the matching `Tuple` list type. I should check that the file already imports `System`, or add it. A test should pin down three things: shapes sharing Item4/Item5 end up in one group; outlines already taken are still subtracted from later groups; and a null from `Subtract` produces no regions and no exception.